The QR image attached to an electronic invoice record comes back with its file name and file type swapped. The stored image type ends up as the name and the stored image name ends up as the type, so downloads and displays of the QR image misbehave. Each value should land in its matching attribute.

While reading each fetched row, the procedure loads A316FEQRImageType and A315FEQRImageName from the cursor. Right after each load, it copies the type into A314FEQRImage_Filename and the name into A314FEQRImage_Filetype. That is backwards. Anything later that builds a file name or picks a MIME type from these attributes probably gets a name like "png" and a type equal to the real file name. The fix is to swap the two targets: A316FEQRImageType goes to A314FEQRImage_Filetype and A315FEQRImageName goes to A314FEQRImage_Filename. The null-indicator reads stay the same.

I am not renaming or swapping the source columns. The cursor fields themselves are named correctly; only the copy into the blob attributes is crossed. When a column is null (n316/n315 set), whatever value the fetch leaves is still copied across, just into the right attribute now. A test should fetch a record with distinct known name and type values, for example "qr.png" and "png", and check that each one lands in its matching attribute. Other procedures may map the same attributes the same way and still need a look.